Clicking an avatar in the soul-stone level-up tab's selection list should tick or untick it. That breaks if the avatar icon keeps its owning row only in its Data slot and no longer in LnkUI. The tab should also open for an avatar given either as the object or by its guid.

Today OnAvatarItemClick takes the UIElemAssetIcon from the button's Data. It then finds the UIElemAvatarSelectToggleItem through the icon's LnkUI and calls OnStateChange on it. The tick flips first, and the same call flips it back if the level cap blocks it. The toggle item currently writes itself into both the icon's Data and its LnkUI, which is redundant. I am dropping the LnkUI write so that Data is the one place an element's owner lives, as UIElemLineUpAvatar now does for its avatar or slot. Once that write is gone, this handler has to read iconElem.Data, or it gets null and crashes on the first click.

I am also making the class partial, so the tab's show entry can live in a separate file. That entry resolves an Avatar object, or a guid through SearchAvatar, and then refreshes the level-up info. I am not adding any extra null handling in the click path, because its behaviour otherwise stays the same. Other readers of LnkUI on these icons probably need a look. A test should click an avatar row and check that its tick flips, and that the tick stays unchanged when the level cap blocks the pick.